Task files created for the same provider ticket within the same millisecond can end up with identical names, so one task silently overwrites another. Two tasks generated close together should always get distinct file names, so that no order instruction is lost.

GetTaskFileName builds the name from the millisecond component of the current time (0 to 999), a literal 0, the provider ticket, and rand.Next(0, 10000) from a Random constructed on every call. A Random created fresh each time is seeded from the clock, so two calls in quick succession can get the same seed and draw the same number. Together with the same millisecond value, the two names match. Even with good seeding, a random 0–9999 value can still collide by chance.

I'll use a static counter advanced with Interlocked.Increment. Back-to-back calls then get different values, even across threads. I mask the result with int.MaxValue before taking % 10000, so it stays non-negative after the counter wraps, and the name format stays the same. The counter is shared by all tickets and repeats every 10000 calls, so a collision would need two tasks for one ticket that many calls apart, counting calls for every ticket, that land on the same millisecond value. Nothing else needs to change. A test should call the method twice in a row for the same ticket and check that the names differ.